A few spots in the search-engine feed export code are harder to read than they need to be. The cache manager is built in a local named `csm`. The domain list is parsed through variables called `s` and `sr`. A loop over domain reports reuses `fer`, the name used elsewhere for a plain feed export result. The boolean cache settings are wrapped in a redundant `? true : false`. I want these parts cleaned up so they read clearly, with no change at all to behaviour, configuration handling or report output.

The method that builds the cache manager reads settings under "Shop.Cache" and stores them on an object held in a local called `csm`. Most values go through `Convert.ToInt32`, which, as the existing comment notes, gives 0 for a null setting and throws on text that is not a number. The two table-type flags are written as a comparison with "1" followed by `? true : false`. That ternary only hands back the boolean it was given. I'll rename the local to `cacheManager` and let each flag be the comparison alone. Every value and property assignment stays as it is, so configuration handling is unaffected.

Where a report is read back from a node, the "Domains" value lands in `s`. It is then split on ';' into `sr` and handed to the `List<string>` constructor. The comment there states the rule that matters: an empty Domains element must read back as an empty list, not as a list holding one empty string. `string.IsNullOrEmpty` enforces that. I'll name the string `domains` and split it inline in the constructor call. I'll keep the null-or-empty check and the else branch exactly as they are. That edge case is the one thing this cleanup must not disturb.

In the two brief-message builders, a `List<string>` named `sr` is created only to be passed to `AddRange`. Passing `ToBriefMessage()` straight to `AddRange` does the same thing. I'm assuming `ToBriefMessage` returns `List<string>`, which the old declarations confirm, so `AddRange` accepts it either way.

In the second builder the loop variable over `DomainReports` is `fer`. In the first builder `fer` is a `FeedExportResult` found by item name. Reusing the name for a `DomainFeedExportResult` invites confusion, so I'll call it `domainReport`. The check that skips SKIPPED results stays as it is. The comment about big changes with a different Result still showing stays accurate.

I'm keeping this to local renames and inlining, not a wider refactor. One alternative would be a helper that parses boolean or integer settings for the cache manager. That would change how failures surface, and it goes beyond cleanup. I also won't touch `fer` in the first builder; the name is fine there because the type really is a feed export result. Nothing public changes, so no other file should need edits. Still, I'll do a quick search to confirm the old local names aren't mentioned in comments elsewhere in this file.

For tests, behaviour should be pinned rather than new features covered. Reading a node with an empty Domains value must give an empty list. "a;b" must give two entries in order. A cache config with UseMemoryTableTypes "1" must set the flag true, and anything else must set it false. A domain report whose Result is SKIPPED must add no lines to the brief message. A non-skipped domain report must add exactly what its own `ToBriefMessage` returns. If such tests already exist, they should pass unchanged.